When I export to MBOX into an output folder that already holds an mbox from an earlier run, that folder's messages end up in the previous folder's mbox file. The stale file is left as it was. Each folder's messages should go into its own mbox, and a leftover file should be written anew.

Today, when a new folder is reached, a fresh MboxrdStorageWriter is created only if the target file (folderPath, separator, folder name, strExt_OPIM) does not exist yet. A file from an earlier run makes that check fail. The writer from the previous folder stays open, so messages for Inbox are appended to in.mbox and Inbox.mbox is never touched. File existence is the wrong signal. What matters is whether the open writer is already writing to this folder's file. I will keep the writer's target path in a field, strMbox_WriterFileName. I will switch writers when mboxWriter is null or that path differs from the computed one, and set the field right after creating the writer. Passing false to the constructor probably means the file is not appended to, so a leftover file gets rewritten. I should confirm that.

If the same folder comes up again with an unchanged path, the open writer should be reused rather than reopened, which would truncate it. The existing branch that handles a non-null writer before replacing it stays where it is.

A test should pre-create an empty in/Inbox/Inbox.mbox and run the MBOX export. It should then check that in/in.mbox stays empty and that Inbox.mbox holds exactly "Lunch" and "Quarterly report".